Several config readers, including the local notification details class, each carry their own private copy of the same null-tolerant dictionary lookup helper. The config manager already has an equivalent lookup that also tolerates a null key. The copies are identical boilerplate and drift-prone: a fix made in one, like the config manager's null-key check, does not reach the others. I want one shared lookup used by all of these readers, so behaviour is consistent across them. The values read from local notification configs, and the defaults used when entries are missing, should stay the same.

Today `RYLocalNotificationDetails` has a private static `Get(Dictionary<string, object>, string)`. It returns null when the dictionary is null and otherwise calls `TryGetValue`. Every reader in the class goes through it: the rewarded and journal lookups nest two calls with `inDay.ToString()` as the inner key, `GetDataAchievementData` does one, `GetIntDataFromGenericNotificationForKey` falls back to 0, and `Notifications` reads title, desc, schedule_delay, rewards, task_type, reward_title, reward_desc and notif_id from each entry, with empty-string or 0 defaults. `RYJournalConfigManager`, `RYRobinhoodChurnConditionManager` and `RYDailyLoginConfig` each hold the same four-line helper. `RYConfigManager` has a private `Get` with the same signature that additionally returns null when `inKey` is null.

The problem is duplication, not a wrong result in the common path. Five copies of one helper means one has already grown a guard the others lack. The natural owner is `RYConfigManager`, since every one of these classes already fetches its data through `RYConfigManager.SharedInstance().GetConfigFile(...)`.

I considered a shared extension method or a new utility class. But `RYConfigManager.Get` already exists and is the more defensive version, so the smallest move is to widen it from private to internal and delete the four copies. Internal keeps it out of any public surface while letting these same-assembly classes call it. Every call site becomes `RYConfigManager.Get(...)`. That makes the lines longer, but the origin is explicit and there is no ambiguity with any other member named `Get`. The call shapes, the `as` casts and the `??` defaults all stay exactly as they are.

One behavioural edge comes with this. `GetIntDataFromGenericNotificationForKey` passes a caller-supplied `inKey` straight through. With the local copy, a null key reaches `TryGetValue`, which throws. With the shared version, a null key yields null, so the method returns 0. I think that is in keeping with the class's missing-means-default style. Every other key in this file is a literal or `inDay.ToString()`, so those paths are unaffected. A null `Details`, a missing "rewarded" or "journal" node, or a day with no entry still come out as null and go to `Notifications`; I should check how that method handles a null list, but its treatment of entries that are not dictionaries (skipped by the `n == null` check) is unchanged. The same change has to be made in the three sibling classes, and `RYConfigManager`'s own internal uses of `Get` need nothing beyond the visibility change.

A test should load a local-notification config fixture and check that the rewarded, journal and achievement lists have the same titles, descriptions, delays, reward maps, task types and ids as before. It should also check that a missing day gives whatever `Notifications` returns for null input, that missing fields take their empty-string or 0 defaults, and that `GetIntDataFromGenericNotificationForKey` returns 0 for both an absent key and a null key.